A disabled MtBadge still runs its OnClick handler when clicked with the mouse. Keyboard activation seems to respect Disabled already, so the badge behaves inconsistently and a disabled badge can still trigger actions. A disabled badge should ignore clicks, Enter and Space, and should not be focusable. Several other Aldania controls have no tests pinning their behaviour: MtCopyButton, ProtectedTextField, VirtualizeContainer, MtSelect with its items, and MtIconButton with a tooltip. Regressions in them would go unnoticed. The badge fix and tests for these controls should land together.

Today MtBadge renders a div and always wires its onclick attribute to this.OnClick, whatever Disabled says. The onkeydown handler goes through HandleKeyDown. I expect that method already checks Disabled and reacts only to Enter and Space, but I still need to confirm it. The comment just below says Blazor omits an attribute whose value is null, and that a badge with no click handler gets no button role. So the component already relies on an absent handler to mean "not interactive". The one gap is the mouse path: a disabled badge with an OnClick still receives clicks.

I could guard inside a click wrapper and return early when Disabled is set. I would rather not bind the handler at all when the badge is disabled, by passing default instead of this.OnClick. An empty callback leads Blazor to drop the attribute, so the disabled badge has no click handler in the DOM. It then matches the existing rule that no handler means no button semantics. This is a one-line change and keeps the render logic in one place. It also makes the test observable: bUnit throws MissingEventHandlerException when asked to click an element that has no handler.

The badge test should click once and press Enter, Space and an unrelated key such as "a", then expect exactly three invocations. After re-rendering with Disabled set to true, clicking must throw MissingEventHandlerException. Enter must not raise the count, and the tabindex attribute must be null so a disabled badge is not focusable. If the tabindex check fails, the tabindex logic needs the same Disabled condition, which I still need to check.

While I am in this test class, I want tests for the controls that lack any. MtCopyButton goes through a JS module at "./_content/Aldania.Framework/aldania.js". I will set up that module and its registerClipboard call. I will check that the text is passed as the second argument, and that OnCopyResult(true) adds the mt-copy-button--copied class and success colouring. Then I will check the class goes away once a short ResetDelay of 50 ms has passed, by awaiting the copy task rather than sleeping. An empty Text should leave the button disabled. The test needs a MudPopoverProvider rendered first, probably because of the tooltip.

ProtectedTextField should start with an input of type password. Clicking the adornment button should switch it to text, and a second click should switch it back. VirtualizeContainer should render the first item once it has a size. I will use the MeasureAs helper and the Cell fragment, which I expect exist in the test context already; that needs a check. The test should wait for "#0<" to appear and assert that "#999<" does not, which shows the list is really virtualized. It should not render all 1000 items.

For MtSelect, I will build child content from MtSelectItem components keyed by value. With two items, the select should hold two MudSelectItem children. After re-rendering with only "blue", exactly one should remain, with that value. This pins down that items leave their select when they are removed. For MtIconButton with a tooltip, one click should run OnClick once. The button should render the Material Symbols glyph "add" for AldaniaFrameworkIcons.Add, so the tooltip wrapper does not swallow the symbol or the click. These tests need the Badge, Buttons and Input namespaces imported in the test file.